Nothing tests what happens after a paid purchase completes in the in-app store. I want a test proving that a successful Android purchase is reported to the game server as a gem recharge before the store reports success, so a regression in that path gets caught.

The existing tests here open screens such as the store through `OpenIap` and inspect what the fake server at `m_game.Server.Requests` receives. None of them drives the buy button through to a finished payment. I can do that without new production code. I set `Application.platform` to Android and use the existing `GoogleIAB.TestOnlySetPaid` hook so the store sees a paid result. Then I broadcast the `action_iap_buy_btn` message with the item's buy button, the same way the UI does.

The test has to pin down two things. First, `IapPurchase.GetLastErrorCode()` reaches 0 within the `PlayerLoop.RunUntil` window, and the failure message includes the code for diagnosis. Second, a `gem_recharge` command shows up among the requests sent after the click. I snapshot the request count beforehand so that earlier traffic cannot satisfy the check. I lock the request list because it is probably filled from another thread. The platform, the paid flag and the open store screen are all restored in a `finally`, so later tests start clean.